The drug scheduling UI tests assert on dates that they build with the machine's current culture. On a machine whose date separator or calendar differs, the expected strings no longer match what the page and database produce, and the tests fail. They should pass on any machine locale.

In OpensWithBannerListsAndAdvice, the expected URL ends with an AdmitDate. That date is Date.Today.AddDays(-3).ToString("dd/MM/yyyy") with no format provider, so it uses the current culture. In .NET the "/" in a custom format is a placeholder for the culture's date separator, not a literal. On a culture whose separator is, say, "." or "-", the expected text becomes something like 05.03.2024, while the URL probably always carries slashes, so Assert.EndsWith fails for reasons unrelated to the page. Non-Gregorian default calendars would also change the digits.

I could switch the thread culture for the test run, but that would hide the issue and could also change what the page renders. Escaping the separator would fix "/" but not the calendar. Passing CultureInfo.InvariantCulture to each ToString pins both. The same pattern recurs in the save tests, in the "yyyy-MM-dd HH:mm" dose strings and the "dd/MM/yyyy" schedule text, so those calls get the invariant culture too. Other test files may still have culture-dependent ToString calls and need a look. The test should pin the slash-separated AdmitDate regardless of host locale.